When lookup data such as cost centres is sent to the external document server, the JSON body always contains the same 55 placeholder rows, numbered "001" to "055" and named "Kostenstelle 1" to "Kostenstelle 55". The entries actually passed in are never read, and an empty list makes the call throw. The server should get the real entries, with each one's number and name. An empty list should produce no rows rather than an error.

GetUriPartLookupDataToSet builds a JSON array body from an INumberNameDescriptionObject array. Right now it reads the last element into a variable it never uses, and that read throws IndexOutOfRangeException when the array is empty. It then loops a fixed i from 1 to 55. Each number is the zero-padded counter, and each Langbezeichnung is "Kostenstelle " plus the counter. So whatever the caller hands over, the server is sent the same invented list. The cause is simple: the loop runs over a hard-coded range instead of over lookupData.

I'll make `last` the last index, lookupData.Length - 1, and loop i from 0 to last. Each row takes lookupData[i].Number and lookupData[i].Name, and Kurzbezeichnung stays empty. The trailing-comma check then becomes i == last, so the final object still closes without a comma and the array stays valid JSON. I'm dropping the PadLeft formatting, because the numbers now come as the caller supplies them. An empty array gives a last of -1, so the loop never runs and the body has no rows. A null array still throws NullReferenceException on Length.

Whatever wraps this body in brackets needs a look for the empty case. A test should send a small list to the stub server and check that what it keeps has exactly those numbers and names, in order. It should also check that an empty list goes through without an exception.